This migration step no longer builds against the current shared domain model. The guard-clause helpers now live in their own namespace, filter deletion is no longer an extension on the graph objects, and several shared enums have different member names: control unit type, line module, ALM regulation mode, type of construction, endpoint device and connection type. The step must compile again and write the values the current model expects, so older projects still open and migrate. Otherwise users lose their existing project data when they upgrade.

Right now `DoMigration` calls `GuardClauses.Precondition.IsNotNull` and removes the pole-count filter with `rotarymotor.DeleteFilter("ID_NumberOfPoles")`. It also refers to enum members such as `ControlUnitType.Simotion`, `LineModule.LowRe`, `LineModule.StandardRe`, `AlmRegulationMode.Vdc`, `TypeOfConstruction.Baseline` and `Integrated`, `EndpointDevice.Converter` and `ConnectionType.Plugin`. The shared model has moved on. The sibling migration steps still call `GuardClauses.Precondition` as well. They also use `LineModule.ActiveLineModule` and `AlmRegulationMode.VoltageRegulationMode`. So this step is not the only one falling behind, and it probably fails to compile.

The fix follows the pattern the other steps are moving to. I import the guard-clause namespace and call `Precondition.IsNotNull(graph, nameof(graph))`, and I switch filter deletion to the static `FilterSerializationHelper.DeleteFilter(rotarymotor, ...)`. I could add a local extension method to keep the old call shape, but that would hide where the behaviour lives and differ from the other steps. Everything else in the step stays as it is: the order, the loops and the article-number keys.

The enum mapping is where I have to be careful, because each new member carries a meaning the old one carried. The control unit gets `ControlUnitType.CU3x0` with id 1. The comment above it still says Simotion, so I need to confirm what the current member means and fix either the value or the comment. The voltage recalculation condition becomes `LineModule.Smart`, or `LineModule.Active` with `AlmRegulationMode.Smart`. The sibling step reads the pair `Active` plus `Smart` as the active line module in voltage regulation, so that part agrees. The comment here still talks about low and standard line modules, though, and I should check that `Smart` really matches the old `LowRe` line module. In the braking-module table, the two 6SE7 articles go to `Masterdrives` and 6SL31001AE310AB1 goes to `Chassis`. 6SL34001AE310AA1 stays at `Booksize`. The converter endpoint filter compares against `EndpointDevice.ALM.ToString()`, and the 24 V re-connection is stored as `ConnectionType.User`.

One edge case concerns stored strings. If `StoreEnum` and the `GetProperty` comparison work on member names, the text written into projects changes along with the names. The endpoint lookup in particular only matches if containers already store "ALM". I still need to check how the current code serialises these enums and whether an earlier step has already rewritten the stored endpoint names. If nothing has, devices will silently keep their old connection. A second point is the null `regulationMode` case. The condition still reads `regulationMode.Value` without a `HasValue` check when the line module is `Active`. The sibling step guards it, and this one probably should too.

Other steps need the same namespace and property-name updates, and the version chain needs its placeholder step for 2023.08. Those are in hand. Beyond that, I should search the project for any remaining `GuardClauses.Precondition` or instance `DeleteFilter` calls.

Tests should pin down three things. First, a rotary motor loses its pole-count filter whatever its value. Second, every control unit ends up with the expected type and id 1. Third, the DC-link voltage is recalculated with the 1.35 factor only for the qualifying line module and regulation mode combinations. The braking-module lookup should give the expected construction type for each article in the table. A device with an ALM-marked container should be re-connected with the consumer groups copied over, and a device without one should keep its old connection.